The cache configuration feature receiver opens a root SPSite in its feature event handlers and never releases it. Each activation or deactivation therefore leaks a site object. The handlers should clean up after themselves so repeated feature operations do not hold SharePoint resources or trigger leak warnings.

Both handlers in CacheConfigurationEventReceiver build a rootSite. They then run the configuration work inside a delegate that closes just before the "FeatureActivated() Exit" trace, and they return without ever disposing rootSite. The same pattern shows up in the sibling receiver file. SPSite wraps unmanaged resources, so leaving it to the garbage collector leaks memory and fills the ULS logs with dispose warnings. The simplest fix is to call rootSite.Dispose() right after the delegate finishes and before the exit trace, in both handlers.

A using block would be cleaner, because it would also dispose the site when the delegate throws. Here, though, rootSite is declared before the delegate and used inside it, so I'll keep the change small and mirror it in the other receiver. I still need to check how rootSite is created. If it comes from SPContext or properties.Feature.Parent, then disposing it would be wrong. The same sweep should make the repository dispose _site before it throws when the list is missing, and make the PowerShell cmdlets return once they report a missing web. A test should activate and deactivate the feature repeatedly and check that no SPSite leak warnings appear.